The recorder is not reliably told the FFT window it should use. The routine that is meant to change the R0/R2 setting never sends anything. It only prepares sampling buffers and subscribes to record-status events, so the device is never given the current point count and window length. The recorder should receive the point count and window time whenever the FFT settings change, and get no repeat command when nothing has changed. Sends should survive short busy periods on the device. Without this, the device-side window can drift from what the FFT screens show.

The routine named ChangeR02Command in this file is marked async but contains no await and never issues an R02 command. When gBMFFTSampleDataArray is null, it works out samplingDataSize and builds a SamplingData of type AllOnNormal. It allocates the GBMSampleDataArray from gBMFFTBuffer, subscribes to ComResR02Recieved and, depending on ControlMode, attaches the record-status handlers (standby/closing/end/closed, or InterruptEventForNotification for the trigger and endless modes). The name promises a command send, but the body is one-time initialisation. That mismatch is the real problem.

I am writing a proper ChangeR02Command in the other model file under the same namespace, which is probably the other half of the same partial class. That makes this old definition a duplicate, and it has to go rather than be renamed. The new version derives R0 time from GetSamplingTimeNs(1) and FftSetting1Monitor.SamplingPoints. It truncates to whole milliseconds and floors the result at 200. It sends 0 when the sampling time is below 1000 ns, when MeasureActiveMonitor is false, or when neither monitor setting has a Ch1. It skips the send when preTime and preSamplingPoints already match. On a NAK carrying BSY it tries the send at most 10 times, 100 ms apart. Any other reply is recorded as sent.

Dropping this body also drops the buffer allocation and the event subscriptions it performed. Before I remove it, I still need to check where that setup is expected to happen and that it still runs. I also need to check every caller of ChangeR02Command, since they will now get a real device command with delays instead of initialisation. The ViewModel and socket-connect files are changing at the same time, but they are separate concerns.

A test should pin down the window values. A 10,000 ns sampling time with 2048 points gives 200 after truncation and the floor. A 1,000,000 ns sampling time with 1024 points gives 1024. Each of the three zero conditions should give 0. Other cases to pin down:
- No command goes out when the inputs are unchanged.
- Ten busy replies leave preTime and preSamplingPoints untouched, so the next call sends again.
- A non-busy NAK still updates them.